When an air handling unit that is already installed and connected in a Revit project is updated from a returned selection file with changed data, and the update is accepted as a modification, the newly installed unit should take the old one's place. Today this flow is not covered by any test, so we cannot be sure what happens on reinstall. The new unit should sit at the old unit's location point, the old instance should be gone from the document, and the "Supply Air 1" duct system should be connected to the new unit. Otherwise users end up with misplaced or orphaned equipment.

The update path works like this: FindPairBySystemType matches an installed BelviLixAhu with a unit from the returned project. Compare reports a difference, the update dialog marks the pair with UpdateActions.Modify, and installed.Replace(changed) hands the new unit over before RevitAhuPluginApplication.InstallProduct runs. No test covers what InstallProduct does with a replaced, modified unit. My guess is that Replace does not carry enough over, such as the old instance's location or the link to its connected systems. If so, the reinstall may place the unit at a default point, leave the old FamilyInstance behind, or disconnect the duct systems. I still need to check Replace and InstallProduct to see which of these happens.

I prefer to fix this in Replace and the install path rather than have the dialog code rebuild placement itself. The dialog only sets UpdateAction and calls Replace, so the new unit has to learn from the old one where it belongs and which element to remove. Making InstallProduct delete the old element and insert at its point keeps the dialog simple. One edge case is an old instance that is already deleted. Another is a unit with more connectors than the supply one. Both need a look while I work on it.

The test builds an installed and connected unit at 1500 airflow. It reads the sample Solribex file and changes Width to 1400. It checks that the pair is found and differs, then runs Modify, Replace, AddRevitCommandData and InstallProduct. It then asserts four things: the new instance has a new id, the old id no longer resolves, the location point is almost equal to the old one, and Supply Air 1's base equipment connector belongs to the new unit.